The DES helper 加密解密 encrypts and decrypts with one fixed key that every site shares. Each site should be able to set its own 8-character key in appSettings under "加密解密密钥". Sites that set nothing must keep the current key, so text they have already encoded still decodes.

Right now both Encode and Decode set strKey to the literal "CHANGEME" and use it as both the DES key and the IV. I want one static property that reads ConfigurationManager.AppSettings["加密解密密钥"] and falls back to "CHANGEME" when the setting is missing. Both methods use it, so they cannot drift apart. Reading it on each call, rather than caching it, follows whatever config the current AppDomain has. The class needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. The key has to be 8 ASCII characters for DES. I document that and do not validate it.

The test has to prove the configured value is really used. The test runner's own config can't be changed, so I create a second AppDomain that points at a temporary config file holding an 8-character key, then run the encode/decode in it with DoCallBack. I pass the results back through SetData and GetData. The test asserts that the ciphertext differs from the default-key encoding in the main domain and that decoding gives back the original text. The domain is unloaded in a finally block.